The routine that works out which accounting modules are installed still uses the old member names of the purchased-products mask. Those names no longer match the shared mask definition, so this project probably fails to build. It should use the current names and map the same five products (AP, AR, POS, membership, GL) to the same installed-module flags as before, with no change in behaviour.

Right now the method runs a scalar query, wraps the result in a COMObjLicenceKey, and asks IsMaskFlagSet about five PurchasedProductsMask members: ACCT_AP, ACCT_AR, ACCT_POS, MEMBERSHIP and ACCT_GL. For each one that is set, it ORs a matching bit (ACCT_AP_FLAG, ACCT_AR_FLAG, ACCT_POS_FLAG, ACCT_MEMB_FLAG, ACCT_GL_FLAG) into nInstalledAccting. The mask's member names have probably moved to a *_PURCHASED form as part of the wider set of changes, so these references no longer resolve. The fix is a rename at each call site: AP_PURCHASED, AR_PURCHASED, WINPOS_PURCHASED, MEMBERSHIP_PURCHASED and GL_PURCHASED. The conditions, the bit each one sets and the order all stay as they are.

The one mapping to check is POS. The new member is WINPOS_PURCHASED rather than a plain POS name, so I need to confirm in the enum that it stands for the same product ACCT_POS did, and that its value matches. An alias on the enum could keep the old names, but the code suggests the new names are now the standard ones, so moving the callers over is cleaner. I should search the project for any other uses of the old names. A test should pin down that each product bit turns on exactly its own installed flag and no other.